Customer rule evaluation counts and reads segment data with the tenant predicate turned off, so results are not narrowed to the requesting tenant. These reads should come from a writable connection and still stay scoped to the tenant.

Right now `CountSegmentedData` and `GetSegmentedData` accept only `doNotAddTenantPredicate`. The People rule code passes `doNotAddTenantPredicate: true` in every count and fetch, probably because that flag was the only lever on the call. The result is that those queries lose their tenant narrowing. What those callers actually need is a writable connection. I'm adding a `writable` parameter to both full overloads in the service and in the interface. I'm also giving `doNotAddTenantPredicate` a default of false so callers can name only `writable`. The interface doc should say that writable reads the segment the same way and keeps the tenant predicate.

The two-argument overloads still delegate with `doNotAddTenantPredicate: false`. That named call can only bind to the full overload, so I expect no ambiguity, but it still needs a look. Every rule caller moves to `writable: true`. `GetRepositoryAsync` also needs a `writable` parameter for the customer output repository. A test should check that a writable call returns the same rows and count as a normal call for one tenant, and none from other tenants.